When the budget form is opened without a project filter, importing an XML file that was exported from a project's budget puts that project's rows into the company-wide budget. A row for account 500-000 tagged with project P1 ends up overwriting the unfiltered figures for the same account and year. The import should only apply rows whose project matches the form's current project scope. Rows from another project should be skipped, so that a file for one project cannot silently change the general budget.

The import on BudgetForm probably matches each incoming MonthlyBudgetMapping row to a grid row by GL account and year only. That would explain the reported behaviour: the Project value carried in the file has no effect on which row gets updated. When the form has no project filter, its data source (the `_dataSource` field, a MonthlyBudgetObjects whose Source yields DataRowViews) holds the non-project budget rows. A P1 row for 500-000 therefore lands on the general 500-000 row and replaces its January figure. I still need to look at exactly where ImportXml resolves the target row. The fix is to compare the mapping's Project against the form's current project, treating an empty filter as "no project". A mismatching row is skipped instead of being applied.

I am not choosing to have the import create or switch to the project's rows when the form is unfiltered. That would push the form past its own scope without the user knowing. Skipping keeps the rule simple: the file may only change what the form currently shows. There are edge cases to handle. A file row with an empty Project on an unfiltered form should still import. A project-filtered form should keep accepting rows tagged with its own project and skip rows tagged with other projects. The comparison probably ought to trim values and ignore case, in line with how project codes are compared elsewhere.

The test pins down the unfiltered case. It creates a sales account under the existing type, writes an XML file with one P1 row setting Jan to 700, opens the MonthlyBudget list view, and sets the grid row's Jan to 1000. It then invokes ImportXml through reflection with the file and `true`, and asserts that Jan is still 1000. The temp file is deleted before the assertion, and the form is closed at the end.